The simulated app restart in the test helper only clears the cached user token. The location manager still remembers its last fix time, so a freshly "restarted" app reuses a recent fix. Location tests need a restart to really forget it, as a real relaunch does.

`Restart` in the test helper models the app starting again on the same device, where in-memory state is gone. Today it uses reflection to null only `UserToken._token`. `LocationManager` also holds static state, a `_cacheTime`, and it probably decides from it whether a recent fix can be reused. After a simulated restart, a new location test would then get the cached fix of a minute ago instead of asking the device. The location tests depend on this: one turns off the device location, restarts, and expects the failure text, and another expects a fix to be posted after restart.

I am extending `Restart` the same way it already works. Reflection sets `_cacheTime` back to `DateTime.MinValue` so the cache looks stale. I am not adding a reset method to production code for the sake of tests. `Restart` becomes a block body. The field name has to match exactly, otherwise `GetField` returns null and the helper throws. The tests should show that after `Restart` a changed or missing device location takes effect.